When a job chain is started on a background thread and StartChainAndHandleAlerts throws a ServiceException, the exception is unhandled on that thread. That can bring down the whole job manager process. The error is already logged, so the thread should swallow it and the process should keep running.

Right now this DAO code starts a new Thread whose body calls ServiceFacade.Instance.JobChainService.StartChainAndHandleAlerts directly, with the execute action and instanceid. Nothing catches exceptions inside that lambda. An unhandled exception on a .NET worker thread usually terminates the process, so a single failing chain can take the service down. The service-layer code that starts a chain in the background has the same pattern with its chainThread, and it needs the same fix.

StartChainAndHandleAlerts is meant to log its own failures, so re-logging here would only duplicate them. I wrap the call in a try that catches only ServiceException and does nothing with it. Other exception types will still escape, which is probably intended, so unexpected faults stay visible. I'll add the same short comment at both call sites. A test should check that a ServiceException from the chain start leaves the process alive and is logged exactly once. It should also confirm the thread keeps its "Thread for jobchain id - " name.